The cinematic shots "THE CHANGE" and "THE ELEPHANT" track the swing arc using the raw engine clock. When the film timeline is not the same as wall time, the camera eye, look target and focus drift away from the action. This happens when it is scrubbed, paused, slowed or started at an offset. These follow-camera closures should track the subject at the film's current playhead, so the framing stays correct however playback is driven.

Shot 3 sets its eyeOn, lookOn and focusOn closures to evaluate ArcMid(Time.time, …), with off3 added for the eye. Shot 4 does the same through eye4, lApex and focusApex, with Time.time floored at 0 by Mathf.Max. The static parts of the same shots are mostly built from film times such as tT and tBack: from3, ArcMid(tT) and ArcMid(tBack), while from4 comes from calling eye4() itself. So the initial look points are in film time, but the live tracking is in engine time. These two agree only when the film clock happens to equal Time.time. Any offset or rate change makes the camera look at the wrong point on the arc.

The file already has a FilmNow value that stands for the film's current time. I'll swap Time.time for FilmNow in each closure and leave the rest of each expression unchanged: the off3 and off4 offsets, the e.y = lvl4 level clamp, and the Mathf.Max(0f, …) floor in shot 4. I'm keeping the floor because FilmNow could be negative before the playhead reaches zero, and the comment says arc time is floored there. I'm not changing the closures to capture a fixed time, because the whole point of eyeOn, lookOn and focusOn is to follow the subject live.

Other shots in the file probably still read Time.time and need a look. A test should drive FilmNow independently of Time.time, set it to tT and tBack, and check that the shot 3 and shot 4 closures return the same eye and look points as from3, from4 and ArcMid at those times. It should also check that a negative FilmNow clamps to arc time 0.